The map fast-travel test only checks that the server logs a teleport to East Gate and reports the player at 40.0 25.0. It never checks where the game engine actually places the player, and it never travels a second time. A player who ends up floating above the ground or buried under it after fast travel would still pass. The test should confirm that the player stands on the ground after each trip. It should also cover a second trip, from East Gate back to Village Square.

Right now MapShowsTheStonesAndTravelsToOne opens the map and clicks the East Gate waypoint, btnWaypointTR(Clone). It confirms the popup, waits 200 frames and asserts against session.ServerLog only: the teleport to point 2 and the player's next reported position at 40.0 25.0. That tells me the server moved the player, but says nothing about the client. The vertical coordinate in particular is never checked. I want the engine's own record, so I'll also assert on session.EngineLog. I'll look for CorrectPlayerData with x and z matching the stone and a y of roughly zero, allowing -0.x or 0.x. The exact height probably depends on the terrain sample, so I don't pin it further than one decimal digit.

A single trip could pass by luck if the player starts near ground level. So I'll extend the script: reopen Options and the map, click btnWaypointT(Clone) for Village Square at (0, 0), confirm, and wait another 200 frames. The engine-log regex then requires the East Gate correction followed by the Village Square one, in that order. I'll skip "show" on the second trip so the existing Shown(output, n) indices stay valid. The assertion lambda becomes a block holding both checks, and the comment explains the two expected positions.